When a save is refused, the editor's ErrorText is set, but nothing on screen marks the field. Users get no visible cue telling them which input is wrong. The rejected field should show an error icon at its right end, and the form should stay open.

Today the test helper Flagged waits until the named editor, cast to BaseEdit, has a non-empty ErrorText. It also checks that the form has not been disposed. That proves the refused save recorded an error. It does not prove the user can see it, so a form whose error text never gets rendered would still pass. I want the editor itself to carry a visible indicator, a small image placed inside it at its right end. An external error provider would be the other route, but it draws beside the control, and probing the editor's own child controls gives the test a concrete spot to check.

The production code that sets ErrorText probably needs to add or show that image whenever the error is non-empty, and hide it when the error clears. That part still needs a look. For the test, I'll ask the editor on the UI thread for the child at four pixels inside its right edge, at half its height, and assert that child is a PictureBox. Because the check lives in Flagged, every refused-save case covers it.